Under Mono, opening the PostTester main window with no stored project fails. It tries to find the demo project in the Common Documents folder, and Mono has no such folder. The window should open with an empty test grid instead, so it works on Mono.

LoadDemoTestProject passes the result of Environment.GetFolderPath(SpecialFolder.CommonDocuments) straight to Directory.GetDirectories. On Mono that path comes back as an empty string, so the call throws and the window cannot open unless a project is already stored. The test helper OpenProjectWithOneTest even documents this failure in its comment. The fix is to read the folder path first and return early when Directory.Exists is false. With no Common Documents folder there is nothing to search, and the caller probably shows an empty project. I check for existence instead of only comparing against the empty string, because that also covers a configured folder that is missing on disk.

The helper's comment about the failing lookup becomes stale and should shrink to say only that the window opens the stored project. I also want a test that creates the temporary directory with nothing stored in it, shows guiMain, and asserts that the single guiTestGrid has empty Values. It should close the window in a finally block, as the existing tests do.